The gatling-gloom upgrade code is hard to read and review. It compares plant types by casting enums to int. It checks the raw number 63 where it means Gatling Gloom. Its locals have throwaway names like obj, component, component2 and list, which say nothing about what they hold. Anyone changing how the upgrade swaps bullets, copies the cover animator or collects buffs has to decode the numbers and names first. I want the same behaviour, with type checks and variables that say what they mean, so later edits are less error-prone.

The class has two passes over the plants returned by TestHelper.GetPlantsInGame. The first filters on (int)p.PlantType == (int)PlantType.GatlingGloom. It then checks p.plantType against 63 or 77 and destroys any GatlingReload8 it finds on the plant, its children or its parent. Next it looks up a GatlingPeaPlantBullet the same way, calls ReplaceBullet(11) and sets fev to 5 and moveSpeed to 30. For plantType 63 only, it copies the sprite and the Front2/Cover animator controller from AllPlants[91], enables that animator, and tunes the PlantAtkController. The second pass filters on (int)p.PlantType == (int)this.ShowType with the same 63/77 check and stacks components. The buff property builds a list from nested subclasses through Activator and TryCast.

None of this is broken. The problem is readability. The int casts on both sides of an enum equality add nothing when both operands are PlantType. The literal 63 hides that it means Gatling Gloom, even though the enclosing branch is already named after that type. The locals obj, component, component2 and list force the reader to track types by eye.

I'll compare the enums directly: p.PlantType == PlantType.GatlingGloom and p.PlantType == this.ShowType. That keeps the same semantics as long as ShowType is declared as PlantType, which I should confirm. If it were some other type, dropping the casts would either fail to compile or change meaning. For the raw int field p.plantType, I'll replace 63 with (int)PlantType.GatlingGloom in all three places it appears. That is only behaviour-preserving if the enum member's value really is 63, so I need to check the enum definition before relying on it. I'll leave 77 as a literal because I don't have a confirmed enum member to map it to, and guessing a name would be worse than the number. The same goes for 11 in ReplaceBullet and 91 in AllPlants. Naming those would mean inventing constants whose meaning I can't verify here.

The renames follow what each value is. The GatlingReload8 lookup becomes reload, the GatlingPeaPlantBullet becomes plantBullet, the Cover animator becomes coverAnimator, and the buff list becomes buffs. I'm deliberately not restructuring anything else: the ?? chains, the order of destroy-then-replace, and the fev/moveSpeed assignments stay put. The existing comments describe that ordering, and moving code would make them misleading. The null check around destroying the reload component stays as it is.

This change touches only this file. No public member is renamed: the locals are private to their blocks and the buff property keeps its name and return type. Callers shouldn't need updates. I should still search the project for any other 63 checks tied to this class's behaviour, and decide separately whether they deserve the same treatment.

A test, or at least an in-game check, should pin down the following. A Gatling Gloom still gets the bullet swap, the fev and moveSpeed values, the AllPlants[91] sprite and cover controller, and the attack-controller tuning. A plant with plantType 77 still gets the swap and speed changes but not the sprite and animator copy. A plant whose PlantType matches ShowType still gets the stacking component. The buff list still contains exactly the nested subclasses that cast to BaseBuff. The key assertion is that (int)PlantType.GatlingGloom equals 63. If that ever fails, the rename has silently changed which plants get the cosmetic branch.